The booster/bonus panel in taltedex.ui can crash when some bonus slots lack a button, dark button or active variant. The icon refresh and the delegate teardown both assume every per-slot object exists. Also, when the panel clears its bonus timers, pending multiline progress jobs are left queued instead of being released the way the single-line progress jobs are. Slots with missing pieces should be handled without exceptions, and all progress jobs should be cleaned up consistently.

When the icon for a slot is refreshed, the code checks that myBonusIcons[index] is non-null and then calls isActive() on myBonusButtons[index] without checking it. A slot with an icon but no button throws a null reference there. I'll guard the button as part of the same condition. If it is null, control falls to whatever else-branch follows, which probably shows the inactive look. That seems a better fit than skipping the slot, because the icon is still shown.

In the teardown that removes raycast-enter delegates, the guard only checks that the stored delegate exists. It then removes it from myBonusButtons, myBonusButtonsDark and myBonusActives for that index. The dark and active variants may be optional per slot, so I'll guard each of those two calls on its own. I'm leaving the myBonusButtons call as it is, because a delegate was probably only registered when that button existed, and a separate null check on myBonusButtons already follows. Whether registration matches this assumption still needs a look.

In the clearing loop, myBonusProgressJobs[i] is handed to Game2.LateUpdateLoop and then nulled, but myBonusMultilineProgressJobs gets no such handling. Those jobs probably keep running against stale state. I'll mirror the same enqueue-and-null pattern for them.

Tests should cover three cases. First, a slot with an icon but a null button refreshes without throwing. Second, teardown with null dark or active entries succeeds. Third, after clearing, both job arrays are null at every index, and each job is enqueued exactly once.